Column base plates are only made when the column family type already has a solid. After a first import, the columns have no geometry yet, so no base plates appear. They only turn up on a later re-import once Revit's solids exist, and our tests have to fake those solids to get them at all. I want the first import to make each column's base plate alongside the girder's splice plates, each base in its own assembly. A re-import should replace those plates rather than add to them. Users should get complete details in one pass.

Today the import test expects exactly 8 DirectShapes after a skeleton import, all belonging to the girder's splice joint, and it fetches the only AssemblyInstance in the document as that joint. The re-import test has to give the first column's type a 400 square extrusion, as high as the story, before re-importing. Its comment says the columns, "now with their solids", get their base plates. So base plate placement evidently depends on reading the column's geometry. With no solid on the type, nothing comes out. That is the cause: the plate position is taken from geometry Revit may not have yet, instead of from data the import already holds.

The fix I'm after makes base plates at import time from the column's own placement and section, the same information the splice joint already uses. I don't want to keep the geometry route and force geometry into the types first. That is exactly the workaround the tests were doing by hand, and a real user never does it. The shared setup helper that gave every member type a box solid, along with its call to save DETAIL_CREATE_TYPE, goes too. Tests should run against what the import alone produces. Which detail mode this file's tests end up in after that still needs a look. Its counts are of DirectShapes, while elsewhere the family default is exercised.

Once the first import makes base plates, the first test changes in two ways. The DirectShape count becomes 10: 8 splice plates plus 2 base plates, one per column. There is also more than one assembly now, so taking the single AssemblyInstance no longer works. The joint has to be picked by name, "GJ1", and it should still hold 8 members. The base plates' assemblies exist but aren't the point of that check.

In the re-import test the column solid setup goes away entirely. The expectations stay 8 plates starting with "SP" and 2 starting with "BP", each carrying a positive weight through the shared parameter. That shows the old plates are deleted and remade, not duplicated. The assembly names are the subtle edge. The splice joint already comes back as GJ2 rather than GJ1, so names keep counting up and are not reused. The base assemblies, made first at import as BPL1 and BPL2, are therefore remade as BPL3 and BPL4. The test should pin that exact sorted list of BPL3, BPL4 and GJ2. It proves both that there is one assembly per base and joint and that no stale assembly is left.

Other things move with this. The base plate helper in another test file probably has to count family instances rather than DirectShapes when details are made as families. The splice plate position helper also changes. For girders, the heights are measured from the joint point at the beam top rather than the section centre. The inner plates' width is now taken from a given plate width aligned to the flange edge instead of centred on the flange outstand. I'll check that its callers pass the plate width in mm where they used to pass an axial offset.

What the tests must hold down is that base plates exist right after the first import without any help, and that re-imports replace every plate and assembly instead of piling them up. The joint must still be found reliably among several assemblies.